The "vf" debug console command is hard to use correctly because its behaviour isn't written down next to it. Readers can't tell that it is meant for cheat mode, that a bare "vf" shows status, how spawn_wayfarer picks its spot, or that status may show a stale comfort value. The quirks should be documented where the command lives.

The class summary lists the subcommands but says nothing about access or defaults. So I'll note there that "vf" is cheat-only and that no argument falls back to status. I'll check that the argument handling really does this before I write it down. spawn_wayfarer calls HospitalityScanner.SpawnWayfarerTowards around the player's pos with 60f as the inner radius. I'll comment that this is the closer 60–100 m ring, centred on the player rather than a hearth and not bounded by the comfort cap. The outer bound and the cap claim still need checking against the scanner. The status output mixes LastEvaluatedComfort, cached from the periodic scan, with CountActiveWayfarers(), computed on the spot. That difference is worth saying so nobody chases a "wrong" comfort number.

I'm also dropping the `using Console = global::Console;` alias. Inside the namespace, Console.instance should still resolve to the game's Console type, though I'll confirm the file builds cleanly without it. Nothing else needs to change. Tests that drive "vf" and "vf status" through the console harness should show the same output as before.